The image button control in EvmeNex leaks GDI objects. Every paint creates brushes, a string format and image attributes that are never freed. Replacing the off-screen buffer leaves the old Graphics behind, and disposing the control leaves its pens, buffer and grayscale image alive. Long sessions on a device can run out of handles.

The control also swallows Resize, MouseDown and MouseUp, so subscribers never hear of them. Assigning the image the button already holds disposes that image, which leaves the button drawing a dead bitmap.

All of this should be fixed without changing how the button looks.

Right now OnPaint builds bkBrush, textBrush, a StringFormat sf and, when there is an image, an ImageAttributes, and frees none of them. Worse, bkBrush is reassigned twice without freeing the old one: once to LightGray when the control is disabled, and again to PressedBackColor when an image is present. When m_bmpOffscreen is null the code creates a new bitmap and a new gxOff from it, but the previous gxOff is simply overwritten. Dispose(bool) only disposes components, so gxOff, m_bmpOffscreen, GrayScaleImage and the four pens (DimGrayPen, GrayPen, WhiteSmokePen, BlackPen) are left for the finalizer.

The fix is plain ownership. I dispose each object at the point where it is replaced, and I dispose the per-paint objects once DrawString has used them. I still need to confirm that nothing in the border drawing after DrawString touches bkBrush, textBrush or sf. The long-lived objects get released in the disposing branch, with null checks on the buffer, its Graphics and the grayscale image, since those may never have been created.

I could instead cache the brushes as fields like the pens, but the colours depend on Enabled, the pressed state and whether there is an image. Creating and freeing them per paint keeps the current logic intact.

The image setter disposes the previous image because the control takes ownership of it. Reassigning the same instance therefore kills the image it is about to keep. Skipping the dispose when image equals value is the minimal guard.

OnResize, OnMouseDown and OnMouseUp are overridden without calling the base methods, so the Resize, MouseDown and MouseUp events never reach handlers. I call base at the end of each, after the control's own state and Invalidate, so handlers see the updated state. Other controls in this change get the same treatment: the grid and its header collection, the LED and lever controls, and the chart's buffer on resize. This file only needs its own share.

Tests should cover these points:
- Setting Image to its current value leaves the image usable and drawable.
- Resize, MouseDown and MouseUp handlers fire.
- Painting repeatedly, enabled and disabled, with and without an image, does not throw from a disposed brush.
- Disposing a control that was never painted does not throw.